Uninstalling packages can fail partway through when an entry has no bootstrapper path. The package is flagged as failed, but processing then continues as if the path were usable and can throw, which aborts the remaining uninstalls. Such entries should be recorded as unsuccessful and skipped cleanly so the other packages still get processed.

In the uninstall loop, a first branch sets UninstallSuccessful to false for a package. Judging by the guard I plan to add at the end, that branch probably catches packages whose BootstrapperPath is null or empty; I still need to check its exact condition. Right after it, a separate if runs anyway and calls BootstrapperPath.ToUpperInvariant() to look up uninstalledPackages. With a null path that throws a NullReferenceException. After the exit code is stored and UninstallFinished is set, the loop does the same dictionary check and add on the path again. So one bad entry can crash the whole run.

I'll turn the second check into an else-if. Packages already marked as failed then skip the duplicate lookup and the uninstall attempt. They still reach the part that records the exit code and finished flag. The final bookkeeping also needs its own null-or-empty guard, because that code runs for every package and would otherwise throw in the same way. A test should feed a package with a null path and one with an empty path next to valid ones. Each bad entry should end as finished and unsuccessful, not be added to the processed list, and the valid packages should still be uninstalled.